The friction calculation in VehicleWheel keeps the friction magnitude in a local variable named as if it were an acceleration, with a comment admitting the name is wrong. The name should say what the value is, so that later maintenance of the physics code does not misread it.

In the friction routine, the local accelerationToHaveFriction is computed as frictionCoeff times GetVehicleMassPerWheel(). That is coefficient times mass per wheel, and the comment says it is used as the friction size, not an acceleration. The name clashes with the neighbouring accelerationForOneStep, which really is treated as an acceleration and is multiplied by deltaTime. The comment even starts with "Despite the name", so the code is openly working against its own label. I rename the local to frictionForce and cut the comment down to what the value is.

This is a rename only, and the logic stays as it is. The early return when frictionCoeff is 0 remains. When speedChangeForOneStep is greater than -velocityInFriction, the value is still scaled by -velocityInFriction / speedChangeForOneStep. The return is still frictionSign times the value. Because the variable is local, nothing outside this method has to change. Existing behaviour tests on wheel friction should give the same results, and no new test is needed.